The product test fixtures mark the rows they create with an "I29" prefix. It shows up in product names, group names, keywords, campaign and discount names, filter names, company names, invoice numbers and currency symbols. Each constructor's cleanup deletes rows matching that prefix. The label is unclear to anyone reading the tests, and it ties the data to an arbitrary tag. I want one neutral, self-explanatory marker, "TST", used in every product test class. Seeded data, assertions and cleanup must all agree on it, so that the suites still clean up after themselves and pass.

Right now GroupTests calls ProductsSupport.Reset() in its constructor and then runs a delete. That delete removes rows from ralsarel_tbl_urun_grup whose grupadi starts with 'I29 ' and rows from ralsarel_tbl_urun_grup_keyword whose madde starts with 'I29 '. The tests then create products named "I29 GRUP A", groups like "I29 KOZMETIK" and "I29 KREMLER", and a keyword built from "I29 Gunes " plus ProductsSupport.Run. Their assertions compare against those same literal names, for example the renamed subgroup "I29 YUZ KREMLERI" and the clashing group name that UrunGrupProductControlTransaction reports.

I'm replacing the tag with "TST", and the main risk is a mismatch. The marker lives in three roles: the LIKE pattern in cleanup, the names given to inserted rows, and the strings asserted against. If I change the insert names but miss the cleanup pattern, leftover groups pile up between runs. That could break Assert.Single(all.UrunGrup, g => g.id == ana) or the Single on root.altgrup, and old keyword rows could interfere with the keyword dedup test. So in this file I change every occurrence together: the two delete patterns, the three group names, the product names and the keyword stem. I keep the trailing space in 'TST %' so the pattern still only matches names that use the prefix as a separate word.

I'm doing a plain literal rename rather than pulling the prefix into a shared constant. The existing tests write the names inline, and the cleanup SQL is a string literal too. Spreading interpolation through SQL and assertions would make these fixtures harder to read for little gain. Product ids such as 290301, 290311 and 290321 stay as they are, because they identify rows by number, not by prefix. Barcodes also stay: they are built from "869" plus ProductsSupport.Run plus a suffix and never used the tag.

The keyword test needs some care. It inserts madde, then inserts it again with a leading space and lowercased under the tr-TR culture, and expects the duplicate to be recognised. "TST" lowercases to "tst" in Turkish with no dotted or dotless I involved, unlike "I29", whose capital I becomes dotless ı under tr-TR. So the comparison still works with the new prefix. The cleanup LIKE is on 'TST %' in uppercase. Whether the database collation is case-insensitive probably decides whether a lowercase row gets caught, but the stored keyword likely keeps the casing of the first insert anyway. The same question comes up in the register tests, where a filter is named "tst depo" in lowercase and cleaned with 'TST %', just as "i29 depo" was cleaned with 'I29 %' before. So the behaviour does not change.

The same rename has to happen in the sibling classes. In CampaignTests it covers the campaign group, campaign and discount-group deletes, plus the campaign and discount names. In RegisterTests it covers the filter and company names. In PriceTests, invoice numbers and currency symbols use 'TST-%' and 'TST%' rather than a spaced prefix, and I keep each of those exact shapes. Other product test files probably use the tag too, and I'll search the whole test project for any remaining "I29" so none is left out of step.

The tests themselves don't need new assertions, since behaviour is unchanged. What they pin down is consistency: the group tree returns the renamed subgroup under its parent, the product list of a group shows the seeded name, the clash report names the group already holding product 290301, and the keyword is kept once. Each of these now expects the "TST" strings, and repeated runs should start clean because the constructors delete exactly what the tests insert.